Settings dialogs opened modally from the treasury voucher screen are never disposed after they close. Each time a user opens the corporate sanad settings or the voucher settings, window handles and resources leak. These dialogs should be released once the user is finished with them.

In the corporate branch, the code creates a frmSanadSettings with MarjaSanad.Daryaft_SarMayegozari, SanadPatternType.Gozareshi and the selected sanad IDs. In the other branch, it creates a frmVocuherSettings from vocuherSettingParams. Both call ShowDialog and then Show() on OK, but neither disposes the form. A WinForms form shown with ShowDialog is hidden on close, not disposed, so its handle and components stay around until the garbage collector reaches them.

The smallest fix is a using declaration on each local form, which disposes it when the enclosing block ends, on both the OK and cancel paths. An explicit try/finally or a using block would do the same but adds nesting for no gain. This relies on the project's C# language version accepting using declarations, which I still need to check. The Show() call acts on the treasury voucher screen itself, not on the dialog, before disposal, so it is not affected. A test should confirm each form's IsDisposed is true after the dialog returns, whichever result it returns.